The matrix file reader and the configured-entry record parser do not compile on target frameworks that lack a string-splitting overload taking a single character plus split options. The project should build on those targets too, with matrix headers and records parsed exactly as they are today.

In `MatrixIO`, two places cut a header line with `text.Split('[', StringSplitOptions.None)[1]`, keeping the part after the first '[' up to any next '['. `ConfiguredEntry.ProcessChildren` splits a record on ',' the same way. That overload, taking one `char` and a `StringSplitOptions`, only exists on newer runtimes. On older framework targets the call has nothing to bind to, so the build fails. Dropping the options argument and passing the bare char is a possible alternative, but it relies on a different overload. Passing a one-element char array with the same options uses an overload available on every target and keeps the split semantics identical.

I'm changing only the overload, not the parsing logic. The same `[1]` index is taken, and lines without '[' behave as they do now. I'll search the project for other `Split` calls that pass a lone char together with options. A test should feed a matrix header and a comma-separated record and confirm the fields come out the same as before.